Today, when an incoming stream message cannot be deserialized or fails while it is being processed, the subscriber drops it silently. Users have nothing to tell them why data went missing. Failed messages should be recorded in the component's log, and the component should still refresh its output.

The message handler deserializes a StreamPack with MessagePackSerializer, filters the pack by session or hash, merges it and calls ExpireDocument. Everything sits inside a try with an empty catch(Exception). So a malformed payload, or any later error, is dropped with no trace. The comment above the deserialize call even says the error is dropped silently. This is the same pattern as the sibling subscriber handlers, which are getting the same fix.

In the catch I write ex.Message to the log with CreateLogEntry(ref Log, …). I do that under BufferLock because the handler runs on the message client's thread while the log is probably read elsewhere. I then call ExpireDocument, so the component recomputes and the new log entry actually shows up. ExpireDocument should be called outside the lock, to match how the success path handles it. I also fix the comment. A test should feed a garbage byte payload and check that one log entry holding the exception message appears and that the document is expired.